On the admin friend-link list, clicking "up" on a friend on the last page sends me back to page one. I lose my place and have to page forward again after every reorder. The list should stay on the page I was on after a move.

In the admin friend list code-behind, both move handlers run their three reorder statements and then call BindDataList directly. CurrentPage and PageCount are not restored from ViewState first, so probably the bind uses their defaults and renders page one. Elsewhere the page keeps the paging position in ViewState["PageIndex"] and ViewState["PageCount"]. Reading those back into CurrentPage and PageCount just before each BindDataList call is the smallest fix. It reuses the state the pager already keeps, so I don't need a new query-string parameter or a lookup for the moved row. I still need to check that those ViewState keys are always set by the time a move can be clicked, because the casts would fail on null.

The test adds 26 friends with a unique prefix so there is more than one page. It jumps to the last page with Linklast and reads lblPageCount. Then it clicks lbtnUp on the 26th friend and asserts that lblCurrentPage still shows the last page number. It deletes those rows in a finally block.